The test harness that runs the host process only returns its combined stdout and stderr. A test that never checks the output can pass while the host prints an "error:" line. Tests should fail on any printed error unless the test says it expects one.

Right now the run method in GameRun starts the process and waits for it. On timeout it kills the process and throws with the output. Otherwise it returns output.Result concatenated with error.Result. Nothing looks at what was printed, so a host error that a test doesn't check for slips through silently. I want the harness itself to catch this, rather than adding an assertion to every test.

I'll add a public bool on GameRun that a test sets when it expects a failure. Unless it is set, the run throws an exception carrying the full output if any line starts with "error:". Prefixing the text with a newline before searching for "\nerror:" covers a match on the very first line. It also avoids matching "error:" in the middle of a line. Tests that deliberately trigger failures probably need to set the flag, and that still needs a look. A test should pin both cases: an unexpected error line throws, and a flagged run returns normally.